Error reporting data is computed once, when the class is first loaded, and then frozen. If the settings or the server URL are not in their final state at that moment, errors go to the wrong Sentry destination, or nowhere. The reporting target should always reflect the current settings.

Right now errorReportingData is a static readonly field. Its initializer reads sentryPublicKey from GeneratedBuildInfo.settings and builds a SentryAPI.DSN by splicing the key into serverUrl and appending sentryProject, and that happens only once, during static initialization. Static initialization order in C# is hard to reason about, so the field can capture settings, or a serverUrl, that are not yet what they will be later. Swapping settings at runtime, as tests probably do, also has no effect. Turning the field into an expression-bodied property re-evaluates the whole chain on every read. The property parses a DSN and builds a new ErrorReportingData on every read, but this is simpler than adding a lazy cache or an explicit reset hook.

Callers that read the value keep the same syntax. Anything that stored a reference to it, or relied on it being a field through reflection, probably still needs a look. I also need to check whether serverUrl is itself a readonly field with the same timing problem. A test should change the settings after the class has loaded and assert that errorReportingData follows the change. It should also cover the case where sentryPublicKey is absent and the result is None.